The crop preview control builds its tiles from the chosen picture and stores them in the model, but nothing outside the control learns when that is done. The hosting page needs to know when the preview is ready so it can react, for example by updating the UI. The centered preview control needs the same notice.

Right now the control builds a CropTilesGrid from the bitmap using the model's SelectedTileSize and Name. It calls CreateTiles with Stretch fill and assigns the result to model.CropTilesPreview, and then it stops. Any page hosting the control has no clean moment to respond. It could watch the model property for changes, but that ties the page to the view model's shape. A plain event on the control is simpler and matches how these controls already talk to their hosts.

I'll add an ImageHasBeenLoaded EventHandler and a private raiser with a null check. I'll call the raiser right after CropTilesPreview is assigned, so it only fires once the grid is in place. The centered preview control gets the identical event, so both previews can be wired the same way. The host page still needs to subscribe, which I should check. A test should confirm the event fires exactly once per load, after CropTilesPreview is set, with this control as the sender.